The archery tests need tidying and a little more coverage. Several of them still write debug dumps into /tmp on every run. Some are fragile. One expects one particular miss clip when any miss clip is fine. Others look up scene objects by name and will not find them once those objects are inactive. The waits after the last shot of a round seem too short for the speech that follows. Nothing checks that the crowd chatter goes quiet while aiming and comes back at the ambient volume afterwards. Nothing checks that each bow-draw sound is cancelled by its matching cancel sound either.

Right now the archery suite drives the game through Play.Do and checks its text output. A few leftovers from debugging are mixed in. In the main flow, the high-score test and the win test, there are System.IO.File.WriteAllText calls that dump Play.Output to files under /tmp. They are noise and write outside the test's own space, so they go. With them gone, the System.IO using may no longer be needed for that purpose, but other code in the file may still rely on it, so I'll leave it.

The high-score test ends by calling GameObject.Find("HighScore") and GameObject.Find("Target") and checking activeSelf. GameObject.Find only returns active objects. So the check that Target is inactive can never pass: Find gives back null and the test throws before the assertion. I'd rather reach through the manager, using Game.highScoreObject and Game.gameElements[0], which hold the references whether or not the objects are active. I'm assuming element zero is the target; that should be confirmed against the manager's setup.

The points theory has two weak spots. The 190 case expects "miss0" exactly, but the game probably chooses among several miss clips, so it should match "miss\d" with Assert.Matches. It also checks for a "Points shows" line in the output. Reading Game.requiredPointText.text directly gives the final displayed value without depending on how the output logs text changes. The other points cases keep expecting "hits", apart from -300, which expects "missEggs".

Several shots that close out a round or the game pass a longer third argument to Shoot, which is probably the settle time after release. The round-change, game-over and pass/fail cases go from 14 or 16 up to 20 or 22, and the final-win case goes to 30. The trumpet, the game-over speech, the new-highscore line and the scene load to MainMenu all come after a chain of spoken clips. A short wait lets the assertion run before they play. Overshooting costs only test time, so I'd err long rather than chase exact durations.

For new coverage, the main flow gains two checks on the chatter AudioSource. While the bow is drawn and the reticle and target loop are live, its volume should be 0. After the shot resolves, it should equal SettingsManager.settings.getVolume(SettingsManager.VolumeType.AMBIENT). Comparing against the setting, rather than a literal 1, keeps the check correct whatever ambient level the test profile has.

The other new check covers the draw/cancel pairing. Pressing and releasing Space after 0.3 seconds, sixteen times over, should draw and cancel each time. I collect the digit from every bow_draw_0N and every bow_cancel_0N in the output, in order. The two sequences must be equal, so each cancel matches the draw it follows. The distinct draw digits, sorted, must be exactly 1 through 4, so all four variants get exercised. The draw choice is probably random, so sixteen tries make it very likely but not certain that every variant appears. If that proves flaky, the repeat count is the knob to turn. I also need to check that a 0.3-second hold really counts as a cancel and not a shot. Nothing else in the file should need to change for these checks beyond adding a Regex using.